The DalvoVia database path helpers still build their folders from BrivorioInfo and its BRIVORIODataPaths values. Other parts of the add-in resolve the technology folder and the user databases folder through EspritInfo. This leaves two sources of truth for where the master DalvoVia-EDM.mdb and the user copy UDalvoVia-EDM.mdb live. The helpers should use the same path source as the rest of the add-in, so that every caller reads and writes the same files.

Four shared functions in DataHelpers resolve the database folders. GetMasterDatabaseFolder and GetMasterPath start from the app-data TechnologyFolder and append "DalvoVia\CYBERIO", the latter adding DalvoVia-EDM.mdb. GetUserDatabaseFolder and GetUserPath start from the UserDatabases user-data path, the latter adding UDalvoVia-EDM.mdb. All four go through BrivorioInfo.GetAppDataPath or GetUserDataPath. The copy routine in DatabaseTools is moving to EspritInfo with ESPRITDataPaths, and the file watcher in the main form already uses them. If these helpers stay on the old class, the watcher could observe one folder while the presenter opens a file from another.

The fix is a direct swap: EspritInfo in place of BrivorioInfo, with the matching TechnologyFolder and UserDatabases members. I am leaving the appended subfolder and file names untouched. Those names are what DatabaseTools copies between, so changing them here would break the copy. The main form now calls EspritInfo without the IxriRia qualifier, so this file probably needs the same import, and I still need to check that. I also need to search the project for any remaining BrivorioInfo path calls, because a leftover call would bring back the split. A test should assert that GetUserPath equals the user folder combined with UDalvoVia-EDM.mdb, that GetMasterPath ends in DalvoVia\CYBERIO\DalvoVia-EDM.mdb, and that both folders match what the watcher and copy code use.